When I switch between models in the polling configuration, the "PC to plot" value for a model sometimes comes back lower than what I saved. It happens when the model I move to uses fewer principal components than the one I was on. The plotted PC seems to get overwritten by a clamped value during the switch, so my saved choice is lost and later saved wrongly. Each model should show and keep its own stored PC-to-plot value, whatever the previous model's component count was, on every path that loads a model into the form.

Three places load a model's settings into the form: the block guarded by lstModelFiles.Items.Count > 1, and the two cbo == true branches. The two cbo branches read the component count either from allSettings.Output.NumOfPCs or from arrNumComps. Each one sets numPCs (and its Maximum, capped at stModelInfo.NumComps) first. Only afterwards does it read arrPcsplot for the selected model and assign numPcsPlot.Value. The first block reads arrPcsplot through lstModelFiles.SelectedIndex. The other two use cboModelName.SelectedIndex.

The ordering is the problem. Lowering numPCs lowers numPcsPlot's maximum, so the control clamps its value. numPcsPlot_ValueChanged then fires and stores that clamped value back into arrPcsplot, probably at the current model's index. By the time the code reads arrPcsplot[...], the model's real value is already gone. So the read has to happen before numPCs is touched. I'll capture arrPcsplot[cboModelName.SelectedIndex] into a local right after the limit text boxes are filled, or at the top of each cbo branch. Then I assign numPcsPlot.Value from that local at the end. In the first block I switch the index to cboModelName.SelectedIndex so all three paths read the same way. The existing comment says btnNextModel_Click sets that index from lstModelFiles beforehand, so it should point at the same model. I'm not suppressing the ValueChanged handler with a flag. That would mean touching every place the handler matters. Reading the value early is local and doesn't change the handler.

One edge case still needs a look. Where numPCs is capped to stModelInfo.NumComps, the saved PC-to-plot could be larger than the new numPCs. Assigning it directly to numPcsPlot.Value might then raise ArgumentOutOfRangeException, depending on how numPcsPlot.Maximum tracks numPCs. The limit text boxes and numPCs handling stay as they are.

A test should load two models, one with more components and a PC-to-plot value above the other model's component count. It should switch from the larger model to the smaller one and back, on both the list-driven path and each cbo path. It should check that numPcsPlot shows each model's saved value and that arrPcsplot still holds the original entries afterwards.